The menu item repository and its nested mapper are sealed to a single source file. We want to extend them, for example with more mapping or query members, from a separate file without editing this one. That keeps the hand-maintained mapping logic apart from additions and avoids merge churn.

Right now MenuItemPersistenceRepository is a plain internal class deriving from PersistenceMasterRepository<MenuItemBusiness, MenuItem> and implementing IMenuItemRepository. Its private nested mapper class implements IItemAsyncMapper in both directions, though the summary says only the row-to-business direction is mapped here. Neither type can be extended from another file, so any extra members have to go into this one. The simplest fix is to mark both the outer class and the nested mapper partial. Both must be partial, because extending a nested type from another file needs its enclosing type declared partial as well.

A separate file is probably where the other direction or extra members would live. Only the partial keyword changes. Accessibility, base type and interfaces stay the same, and every other part must agree with internal and private. Nothing else in this file needs to change. A test only needs to confirm the project still compiles and that the existing mapping behaves as before.